The separator control draws nothing and does not hold its fixed height. Its paint and resize code never runs, because nothing calls those routines. The separator should draw itself and stay at its pinned height whenever the form lays it out or repaints it, like the heading control beside it.

Class_19_Control declares its painting logic in Procedure_1 and its height-pinning logic in Procedure_2. Both are new Overridable subs. They take PaintEventArgs and EventArgs, but nothing ties them to the Control pipeline. WinForms calls OnPaint and OnResize, not these methods, so the Graphics setup, the drawing and the 6-pixel height reset never happen. Each body already calls MyBase.OnPaint or MyBase.OnResize. That shows the intent was to override those methods.

I could instead handle the Paint and Resize events, or call these subs from somewhere else. The simplest fix that matches the bodies is to make them Protected Overrides of OnPaint and OnResize and leave the bodies as they are. The heading, circular indicator and bar controls need the same fix. A check should confirm that the separator paints on a form and that its height returns to 6 after a resize, while its width still follows the layout.